The energy and score code in ParameterManager is cluttered with casts that do nothing. Examples are a (long) around BigInteger.ToInt64, which already returns a long, and many (BigInteger) casts inside the energy total formula. They make the formula hard to read and review. Please strip the redundant conversions so the arithmetic reads plainly. Computed energy values and reported ranking scores must stay exactly the same.

Today the ranking branch wraps BigInteger.ToInt64(total) in a (long) cast that changes nothing. The Energy assignment goes through (BigInteger)(ulong)dTotal. The iTotal expression casts BoundNum, the truncated rate ints, the speed term and GameManager.Instance.ChildUnitNum to BigInteger. None of these should be needed. Each product chain starts from iPowerGrowth or iPower, which I take to be BigInteger. C# multiplies left to right, so the int operands widen implicitly from the first operator on. Assigning a ulong to Energy should convert implicitly as well, assuming Energy is a BigInteger property, which I still need to confirm. I'm doing the same kind of tidy-up in SoundManager and StageManager, dropping an index cast and a (GameObject) cast on Instantiate.

The risk is subtle changes in meaning, so I'm checking each term. The speed term is pure int arithmetic whether or not it is wrapped. Its truncating divisions by 10 happen in int first, and the result is then promoted when added to BigInteger, so it is unchanged. In the child-unit term I must keep iPower as the leftmost operand. Otherwise int * int could overflow before promotion. Division by 1000 and by 10 outside the speed term still happens on BigInteger, so truncation is the same. A test should fix iTotal and Energy for representative cal rates, bound counts and a large child-unit count, and compare them against values from the current code.